The device entry type exposes its setters and getters under short, meaningless names. One name, dcm, is used both to read the display name and to set three unrelated things, and which one runs depends only on the argument type. This makes the device settings dialog and the main form hard to read and easy to get wrong. Every accessor needs a descriptive name, and behaviour must stay exactly the same.

When DeviceSettingsForm builds a DeviceEntry, it calls dcm with a display string and then dcm again with connection properties. When it builds an entry from the selected tree item, it calls dcm, dcn, dcp, dco and dcq for display name, device id, device name, model and serial. In the validation path it calls dcm once more, this time with the advanced properties. So dcm has at least three setter overloads plus a getter, and the compiler picks one from the argument type alone. A wrong argument type would quietly set the wrong field. I am giving every member its own meaningful name: SetDisplayName, SetConnection, SetAddressSettings, SetDeviceId, SetDeviceName, SetDeviceModel and SetSerialNumber. I am not just adding comments at the call sites, because the overloaded name stays confusing everywhere else it is used.

I have to map each overload carefully, going by the parameter types on DeviceEntry and not by where the call sits. For example, advancedProperties has to land on the address-settings setter and not the connection setter. The readers in MainForm5 change along with it: jms, jmt and jmq become GetDevice, GetController and GetConnection, and dcn() and dcm() become GetDeviceId and GetDisplayName. Other callers probably exist and still need a look. A test should check that an entry built from a tree selection returns the same device id and display name through the new getters, and that DetectDevice still picks the right device type from the connection.